Generated record classes decode their column names through two different helpers: some call a `Decode` method, others a `Get` method, both on `StringLookup`. That makes the record layer inconsistent and harder to maintain. Every record class, including `ObjectiveRecord`, `IssueRecord`, `ProjectContactRecord` and `MetricRecordBase`, should resolve its column-name literals through one shared decoding entry point. Behaviour must not change. Row lookups, `DBNull` handling, parent-key filters in copy and search, and the dataset's extended-property lookup should all resolve exactly the same names as they do today.

In `ObjectiveRecord`, every column or key name passes through `StringLookup.Decode` before use. That covers the `GetNullableValue` overloads that index a `DataRow`, and the `AddFilter` calls in deep copy, search, child selection and the two prioritization criteria builders. It also covers the `CopyDeep` parent-column argument and the `ExtendedProperties` key that recovers the `PlannerDatabase` from the `DataSet`. `IssueRecord` and `ProjectContactRecord` use the same `Decode` call. `MetricRecordBase` instead calls `StringLookup.Get` for the same purpose. So the codebase has two spellings of one operation, and that split is what I want to remove.

My plan is to route every one of these call sites through `StringDecoder.DecodeString` and to leave the literal arguments byte-for-byte unchanged. I am not rewriting the strings into plain names or changing their form. The point is a uniform call site, not a different representation, and touching the literals would risk breaking column resolution for no gain. Replacing only `Decode` and leaving `Get` alone, or the reverse, would keep the inconsistency. The generated classes all share the same shape, so a mechanical substitution across them is simpler than adding a wrapper in `RecordBase`.

The key requirement is that `DecodeString` produces exactly the same output as the old `Decode` and `Get` for every input. These outputs are used as `DataRow` indexers, and a mismatch there throws at runtime instead of failing to compile. A mismatch in `AddFilter` column names would quietly select the wrong records. In deep copy, that means children would not be re-parented via `MasterParentObjective` and the other `MasterParent*` setters. I also need to confirm that `Decode` and `Get` really behave the same today; if they differ in any way, one set of callers would change behaviour.

There are a few edge cases. `MetricRecordBase` passes an empty string when it throws its `ArgumentException`, so `DecodeString("")` must return cleanly rather than fail. The `DataRowVersion` overload of `GetNullableValue` has to keep passing the version through untouched. The `DBNull`-to-null mapping is untouched by this work. The `PlannerDatabase` extended-property key must still match whatever code stores the database on the `DataSet`. If that writer goes through the decoder as well, it should change in step. If it does not, I need to confirm the decoded key still matches what it writes.

Beyond the files I'm editing, other generated record classes almost certainly follow the same template. I'll search the project for every remaining `StringLookup.Decode` and `StringLookup.Get` reference so none are missed. Once none remain, I have to decide whether `StringLookup` stays as a thin forwarder for outside callers or goes away entirely. If the record classes come from a generator template, the template needs the same update, or the next regeneration will bring back the old calls.

Tests should pin the equivalence directly. For a representative set of the literals used by these records, including the empty string, the new decoder should return exactly what the previous helpers returned. Beyond that, a `DataRow` built with the real columns should give the same `GetNullableValue` result, with `DBNull` still mapping to null in both overloads. A deep copy of an objective with child project objectives should still re-parent each child to the copied record. The prioritization select criteria should still filter on project and parent objective as before.